The miner obstacle code does not build. Where model 982 gets a random starting spin, it refers to `obdelor`, an unclear name that nothing seems to define. The intent, described in the nearby comment, is a random start angle with one tween cycle being exactly one full turn (for example 37 to 397). That spin should work again, and the namespace imports the file does not use should go.

For model 982, the code gets the TweenRotation on m_pFishBodyInfo. It picks startAngle with UnityEngine.Random.Range(1, obdelor), sets from to (0, startAngle, 0) and sets to to (0, obdelor + startAngle, 0). The same block appears in a second place further down the file, probably a reset or reuse path. As far as I can tell, `obdelor` is not declared anywhere, so the file probably fails to compile. The comment makes the meaning clear: one cycle is a full turn, so the value is 360. I will write the literal 360 in both spots rather than add a named constant. It appears only in these two short blocks, and the comment already explains it. The integer overload of Random.Range excludes the upper bound, so startAngle falls between 1 and 359. That is fine, because every cycle still covers exactly 360 degrees.

I will also drop the usings for TcpClientImplementation, PokerCommon.VO and XMLActive. Before that I need to confirm nothing in the file resolves through them. A build should show that, and an ambiguous type name could also surface if some other namespace defines it. Both 982 blocks must be fixed together, because a leftover reference would keep the build broken. A test should check that tween.to.y minus tween.from.y equals 360, and that from.y stays within 1 to 359 over many spawns.